The internal partial class that holds a sheet's drawing objects is named ManProcSymMips. The name tells a reader nothing about what the class is, which makes the VML writer, the xlsx readers and the comment code hard to follow. Give the class a name that says it is the sheet's drawing. Use that name in every declaration, every reference and every doc comment that mentions it. Behavior must not change.

In this file, the VML writer gets its shapes collection through a ManProcSymMips variable, which is either sheetData.EventUpdated for header/footer drawings or sheetData.NonceLock for the others. It passes that variable to the helper that builds the idmap "data" string from shapes.WhenStarted(). It also calls the static ManProcSymMips.WithHeaders to build the anchor blob when no anchor record is present. The class is partial and spread over many files. Other code refers to it by type name in parameters and in static calls such as ResetError and SetIDList, and doc comments mention it too. I'll rename it to TDrawing, which matches the codebase's existing T-prefixed names like TClientAnchor and TShapeOptionList and says plainly what the class is. A type alias or wrapper would leave two names for one thing, so a full rename is the better choice.

Every partial declaration has to change in the same step. If one is left with the old name, it becomes a separate, incomplete class and the build breaks. I also have to update every parameter and local type, every static call site (WithHeaders, ResetError, SetIDList), and every comment that names the class, such as the notes about TraceMessage and record headers. Reflection or string lookups that use the old name would not show up as build errors, so those need a search. Because nothing about behavior changes, the existing tests should pass as they are. The checks that matter are that the project compiles and that writing VML drawings and comment anchors, and reading them back, gives the same output as before.